When the transfer or inventory list is built and an owned item ID has no entry in ItemDictionary, a row object is still created for it and left over as a blank, orphaned row. Those leftover rows should not remain. The gap of one row height at that index should stay.

In the transfer list builder, each owned index gets a rowInstance. Then GetItemByID looks up the prefab. Only when the prefab exists and has an InventoryItem component is the row filled in and added to TransferRows. Otherwise nothing else happens, so the instantiated row stays in the hierarchy, empty and untracked. The inventory list builder has the same shape: row is created and only added to InventoryRows and rows when the lookup succeeds. The existing comment already says such items "get no row", but that is not true in practice.

I'll add an else branch in both places that calls GameObject.Destroy on the row. I'm not skipping instantiation up front, because the row is already made at that point, and the index-based positioning that leaves the one-row gap should stay as it is. Destroying the row also keeps the rebuild paths, which probably clear only the tracked lists, from leaking objects. A test should check that an unknown ID leaves no child row while later rows keep their offset.